The helper functions in ElementTableExtensions (AddColumn, AddRow, CreateColumn, CreateRow, ColumnCount, RowCount) can only be called as plain module functions, with the table passed as the first argument. Callers want to write table.AddRow("Style") or table.RowCount() directly on an IElementTable. The same holds for the sibling helper modules for rows, cells, page styles, paper kinds and base elements. Making these helpers read as members of the element types would make building documents far less verbose and let the helpers show up in IntelliSense.

Right now each function in ElementTableExtensions is a public module function whose first parameter is an IElementTable. AddColumn and AddRow return Nothing for a null parent. Otherwise they build the item through CreateColumn or CreateRow, which set ID and StyleID, with StyleID defaulting to "DefaultRowStyle". ColumnCount and RowCount count the direct children that pass the TypeTest check. Nothing is wrong with the logic. The functions just lack the marker that lets Visual Basic bind them as instance-style calls, so call sites end up with nested calls like ElementTableExtensions.AddRow(table, ...).

My fix is to put the Extension attribute on each of these functions, keeping the signatures unchanged. The first parameter is already the receiver type, and the containing construct is already a Module, which Visual Basic requires for extension methods. Existing calls in the static-call form keep compiling, so this is purely additive. I am doing the same across the sibling modules: ElementBaseExtensions, PaperKindExtensions, ElementTableRowExtensions, ElementTableCellExtensions and ElementPageStyleExtensions. The attribute name needs System.Runtime.CompilerServices to be in scope. I still need to check whether each file imports it or whether it comes from a project-level import.

One subtlety: extension calls on a Nothing receiver still dispatch to the function, so the null checks in AddColumn, AddRow, ColumnCount and RowCount keep working and still return Nothing or 0. CreateColumn and CreateRow ignore parentElement entirely, and that behaviour does not change. A test should call table.AddRow("x") and table.RowCount() on a real table, and also call them on a Nothing IElementTable variable, pinning down the Nothing and 0 results.